The two overloads of GetDataTable, one taking a plain SQL string and one taking parameter values, each carry their own copy of the open-connection, fill, trace-on-error and return-empty-table logic. Any fix to one can be missed in the other. Reading behaviour should live in one place, with no change for callers of either overload.

Today GetDataTable(sql) builds its own MySqlDataAdapter straight from sql.ToString and the connection from Open(). It wraps the Fill in a Try that catches MySqlException, traces it as "SQL2: {0} [{1}]" and returns an empty table. The overload that takes values builds a MySqlCommand through Command(cn, sql, values) and hands it to the adapter, with the same Try around Fill as far as it goes here. The duplication is the problem. The rule that an unreachable database throws but a failing query gives an empty table is written down only on the parameterless version.

I'll make the plain overload delegate with an empty object array, which satisfies IList. I'll move the comment onto the remaining implementation so the rule sits next to the code that applies it. I still need to check that Command copes with zero values, meaning it adds no parameters and doesn't choke. I also need to check that SQL containing a literal '@' isn't misread once it goes through a MySqlCommand. A test should check that an empty table comes back on a bad query, and that an exception is still thrown when the connection fails.